Each right-indicator event replays the lever-operate sound and re-applies the lever rotation, even when the lever already sits in the right position. The left indicator behaves correctly. The sound should play only when the lever actually moves into the right position.

`OnRightIndicatorActive` compares `IndicatorsLever.localEulerAngles.z` with `RightIndicatorLeverZRot` using plain inequality. The existing comment says the right lever's stored value is -20, but `localEulerAngles` reads it back as 340. The two never match, so every event takes the branch, resets the rotation and calls `LeverOperateSound.Play()`.

I will compare the angles with `Mathf.DeltaAngle` and treat anything within 0.01 degrees as already in place. This handles the 0–360 wraparound and small float noise in one step. I am not renormalising the stored constant to 340 because that still relies on an exact float comparison. I will also rewrite the comment so it says the check goes through DeltaAngle, and point to the handbrake lever's check as the model, which I will confirm uses the same approach.

The left check stays exact because the comment only describes the right lever's value as misreading.

A test should check two things. Firing the right indicator twice in a row should play the sound once. Switching from left to right should play it exactly once.